When two shots hit a boss in the same frame and each one is enough to kill it, the boss dies twice. The death rewards, such as the fighter's hp bonus, level progression and the portal, are then granted more than once. Each boss should die, and reward the player, exactly once.

Right now both `boss2.TakeDamage` and `Boss.TakeDamage` subtract the hit and then run the death branch whenever `hp <= 0`. In `Boss` that branch adds 1500 to `fighter.hp` with no cap. Destroy only takes effect at the end of the frame, so a second bullet arriving in the same frame finds `hp` still at or below zero. It runs the whole branch again: extra hp, probably an extra level step, and possibly a second portal. Checking `hp > 0` at the start would help in `Boss`, because `hp` is already clamped to zero there and the next hit would stop before pushing it negative again. A per-instance `dead` flag, set when the death branch is entered and tested alongside `hp <= 0`, is the simplest guard. It also leaves the damage arithmetic as it is.

The test needs to cover all three bosses: `Waves.boss`, `Waves.Alien` and `Waves.boss3`. For each one I set `boss2.hp` and, for the Alien, its `Boss.hp` to 10. Then I place two bullets on the boss in one frame. After that the boss must be gone and `Spawn.level` must match the expected value. At the end, `fighter.hp`, `fighter.boomnum` and a single `Portal(Clone)` confirm each reward was paid only once.